In GvGDefenseSettingCell, the local variable holding the newly created ship icon uses camelCase (shipIcon). The surrounding locals use snake_case (sortie_ship, icon_transform, grid_transform). Please make the naming consistent so the method reads uniformly, with no change in behavior.

Inside the loop that fills m_deck_ships, the code creates an icon through ShipIcon.Create(), calls SetSortieShip(sortie_ship, false) on it, and parents its transform under grid_transform. Every other local nearby is snake_case, as is the field m_deck_ships. The icon variable alone is camelCase, so the block looks inconsistent. This is a pure rename: I change the name to ship_icon at the declaration and at its two uses, the SetSortieShip call and the .transform access.

The variable is local, so nothing outside the method references it. I still need to check that no other local in the enclosing scope is already named ship_icon, because a duplicate would fail to compile. A successful build plus the existing behavior is enough verification. Icons should still appear under the grid with a zeroed local position and identity rotation, one per loop iteration that reaches this code.